The Tick method in the controller counts goals reached during a tick in a local variable named only "x". That gives no hint of what it holds, so the save-once-per-tick logic is harder to follow. Rename it to say what it counts, and keep behaviour exactly as it is.

Tick walks a copy of gameUnlocks, because reached goals are removed from the real list inside the loop. For each unlockable whose IsUnlocked is true it increments a local x and uninitializes the Condition when it is not null. After the loop it calls Serialize only if x is greater than zero. The existing comments already explain that the state is saved once per tick, and only when at least one goal was reached. The name x works against that, since a reader has to trace its uses to learn that it counts goals unlocked this tick.

I am naming it unlockedCount, which matches the IsUnlocked property it follows. I considered turning it into a boolean such as anyUnlocked, but that changes its form as well as its name. A count stays closer to what is there and keeps the change a pure rename. The increment, the greater-than-zero check and the single Serialize call all stay as they are. The variable is local, so nothing else in the file depends on its name. A test only needs to confirm that Serialize still runs once when one or more goals unlock in a tick and does not run when none do.